The BACnet base library has renamed its enum members from C-style constants to PascalCase. For example, eBACnetObjectType.OBJECT_DEVICE is now eBACnetObjectType.Device, and eBACnetPropertyId.PROP_PRESENT_VALUE is now eBACnetPropertyId.PresentValue. The device-object-property-reference edit controller still uses the old names, so it no longer builds against the library. It needs to compile again and keep its current behavior. A reference whose device id is not of device type must still resolve to the local device, and a typed-in device number must still produce a device-type id.

This controller uses the old device object type constant in two places. In the constructor, it checks whether the incoming reference's DeviceId is of device type. If it is not, it falls back to currentDevice.DeviceObjectId, which is how it treats a reference as pointing at the local device. In the DeviceId setter, it builds a new BACnetObjectId with that same device type and the entered instance number. It then compares that id against _currentDevice.DeviceObjectId to set IsCurrentDeviceSelected.

The cause is purely the library rename. The other call sites being updated in step (the device tree loader, the quick-view item, the notification-class controller) use the same new spellings: Device, Schedule, NotificationClass, PresentValue, StatusFlags, RecipientDevice, RecipientAddress. I follow that convention rather than adding local aliases or casting integer values. A cast would hide the dependency on the enum, and an alias would leave two names for one concept. I only swap the member name, so both the not-equal check and the object initializer keep their exact meaning.

The risk to watch is the numeric value rather than the name. If the renamed Device member kept its value, the comparison and the equality check against DeviceObjectId behave as before. That probably holds, but I should confirm it in the library. Other files using the old names also need updating, so I will search the project for OBJECT_, PROP_ and the old recipient names. A test should pin two things. A non-device reference must resolve to the current device's id. Setting DeviceId to the current device's instance number must set IsCurrentDeviceSelected to true, and any other number must set it to false.